The Synced and InProgress state handlers pass a raw 0 as the flags argument when setting a file's pin state. Every other flag argument nearby uses a named value. The bare literal hides its meaning. It should read as an explicit "no flags" value, like the in-sync calls beside it.

In SetStateDelayedSubmitter, both Synced and InProgress call ConvertToPlaceholder, then cf.SetPinState with PinState.Inherit and a literal 0, then cf.SetInSyncState with SetInSyncFlags.None. The 0 works only because it converts to whatever flags type SetPinState takes. A reader cannot tell from the call which options are being left off. It is also inconsistent with the SetInSyncState call right below it. Using SetPinFlags.None states the intent and matches that call.

I'm choosing the named enum member over keeping 0 with a comment, because the member ties into the real type and survives refactoring. I assume SetPinFlags.None exists with value zero; I should confirm that against the cloud-files wrapper the cf field points to. If it is zero, nothing changes at runtime. A test only needs to confirm that both handlers still compile and set Inherit with no flags. No other call sites in these handlers pass a raw value.